The merge tickets page has two problems. It fails when opened without a referring page, for example from a bookmark, a typed address or a client that sends no referrer, instead of simply showing the tickets to merge. It also places each ticket's subject into the grid as raw HTML, so a subject such as "<i>x</i>" renders as markup rather than appearing as the text the customer typed. The page should load regardless of referrer and show subjects literally.

On first load, Page_Load stores Request.UrlReferrer.AbsoluteUri in the session under MergingTickets_UrlReferrer. UrlReferrer is null whenever the browser sends no referrer, so dereferencing it throws before ShowMergingTickets ever runs. I'll store null in that case instead. The session value is probably used after the merge to send the user back, so I still need to check that the reading side copes with a null referrer and falls back sensibly rather than redirecting to nothing.

In the grid-building loop, FromAddress already goes through HttpUtility.HtmlEncode, but Subject is concatenated as is, with the pin image appended when IsPinned. The column clearly has to carry HTML, because the pin image, and the status, priority and unread images in the neighbouring columns, are markup. So I can't encode the whole cell or switch the column to text rendering. I'll encode only ticket.Subject and leave the appended image tag untouched. This matches how FromAddress is handled and keeps pinned tickets looking the same.

Tests should pin both behaviours. In the merge test, the primary ticket's subject should contain markup such as " <i>x</i>", and the merge page should then show it as "&lt;i&gt;x&lt;/i&gt;". The same test should fetch the merge page with a request that sends no referrer and assert a 200 status, then carry on with the rest of the merge flow so it is clear the page still works afterwards.